The data logging page no longer builds against the current app selection and the current vehicle and logging calls. It should compile again and still show the truck number entry only when the trucks app is running, so user-stopped logging and vehicle info requests keep working.

Right now the page hides TruckNoEntry whenever App.FennoVanApp is not FennoVanApp.SmartTruck. But App.FennoVanApp holds an Apps value, and the other pages now test against Apps.Trucks, so that comparison no longer fits. I'll compare against Apps.Trucks directly, as Settings2, Dealers and Vehicle do. That is clearer than going through one of the alias constants that give other names for the same value. The calls GetVehicleInfo(IsDataLog: false) and StopLogging(IsUserStopped: true) use named arguments. Those names probably no longer match the current parameter names. Passing the values by position avoids the mismatch.

Positional passing only works if the first parameter of each method still means the same thing. I need to check that GetVehicleInfo's first parameter is still the data-log flag and StopLogging's is still the user-stopped flag. A test should pin down three things. The truck number entry is hidden for every app except Apps.Trucks. Enabling LoggingVehicleInfo requests vehicle info with the flag false. Pressing stop marks the stop as user-initiated and then shows the logs button.